With the club capacity indicator feature toggle on, the Club Details screen does not show the "Club capacity" section after the club's occupancy loads. It should appear once the occupancy arrives, so users can see how crowded the club is right now.

Today the ClubOccupancy setter calls SetProperty for its own name only. OccupancyAvalible and ShowClubCapacity are computed on read, and OccupancyAvalible depends on whether _clubOccupancy is null. So when the occupancy arrives after the screen binds, nothing tells the view that those two values changed, and the capacity section keeps its first, hidden state. The doc comment above the computed properties even says the setters raise notifications only for their own names. ShowClubCapacity probably depends on occupancy being available as well, through the feature toggle.

The fix is to have the ClubOccupancy setter also raise OccupancyAvalible and ShowClubCapacity, using the SetProperty overload that takes extra dependent names. That seems better than raising them by hand from wherever the occupancy gets loaded. I also need to update the doc comment so it says ClubOccupancy's setter notifies both dependents while ShowOffers' setter still raises only its own name. A test should turn the toggle on, open Club Details, wait, and check that the "Club capacity" line shows.